In our domain services, once any guarded method passes its custom authorization check, the service instance remembers that and skips the check for every later insert, update, delete or query on that instance, even for other entities and operations. A single allowed call can therefore let a different, unrelated operation through without its own rule being evaluated. Each guarded method should run its own rule every time it is reached, unless a caller has explicitly marked the instance as already authorized. This matters because each entity and operation has its own rule and should be judged on it.

Each Update, Insert and Delete method in this service, for obsFisco, obsCont, procRef, Emissor_Situacao_Produtos, NotaConsultaExterna, DadosAgendamento, DadosNFe and the rest, starts with the same guard. If IsSecure is false and the call did not arrive through the framework with a matching operation name (AuthorizationContext null, ServiceContext or Operation null, or Operation.Name not equal to the method's own name), it builds the matching CustomAuthorizationAuto attribute and calls Authorize(this). A result other than Allowed throws a DomainException with the rule's message. On Allowed, the method then sets IsSecure = true.

That last assignment causes the trouble. IsSecure is tested first in every guard and is shared by the whole instance, so after one Allowed result every later guarded method on the same instance short-circuits, whatever entity or operation it handles. An allowed update of obsCont makes a later DeleteprocRef skip procRefDeleteCustomAuthorizationAutoAttribute entirely. The comments say this outright ("once-per-instance", "covers the insert and delete of obsCont and of every other entity"). The paged-query file, the entity-search query file and the ChavesDestinacao file follow the same pattern, and the paged-query file's comments describe wrappers that call several paged methods being checked only once.

I could keep the flag and clear it again at the end of each method, or replace it with a per-operation record of what has passed. Both keep the idea that the service decides for itself when a later call may skip its rule, and both add state that has to be kept right on every exit path, including exceptions. The simpler and clearer fix is to stop the guards from writing IsSecure at all. The flag then only means what a caller sets it to, and every guard otherwise evaluates its own attribute. The Allowed and refusal paths stay exactly as they are. Only the side effect goes away.

Edge cases. A refused call already threw before the assignment, so its behaviour does not change. A caller that deliberately sets IsSecure before calling still skips the checks, as the condition is untouched. Code that relied on one successful call silently authorizing the rest, such as a wrapper chaining several paged queries or a mixed changeset, will now hit each rule. That is intended, but a rule that fails where it used to be skipped will now throw, so callers like that probably need a look. The extra Authorize calls cost a little more, and I accept that. Because Authorize(this) reads the service's own state, it is worth checking that no rule depends on IsSecure having been flipped by an earlier guard.

Beyond removing the assignment in every method here, the comments need rewording. The class summary, the obsCont summary, the procRef short-circuit note and the refusal notes all describe once-per-instance behaviour or "before the flag is set". They should say only that permission is checked and a refusal throws. The same removal and comment cleanup applies to the query, paged-query and ChavesDestinacao guards, and probably to other generated services sharing this template, which still need a look.

A test should pin down several cases on one instance with IsSecure initially false. First, an allowed call such as UpdateobsCont leaves IsSecure false. Second, a following call for a different entity whose rule refuses, such as DeleteprocRef, still throws a DomainException with that rule's message. Third, the same guarded method called twice runs its attribute both times. Fourth, when the caller sets IsSecure to true beforehand, the guard does not invoke the attribute.